When I cancel a share link, the status bar only says a share is being cancelled, not which one. Since only the focused item is cancelled even when several are selected, the status message should name that item so users can see which link is about to stop working.

In the cancel-share handler, `ActiveList.SelectedItem` supplies the single `FileItem` to cancel. After the confirmation dialog, `SetStatus` shows the fixed `M.Cancelling` text, "正在取消分享...", before `_api.ShareDelete(it.Id)` runs. With several rows selected, nothing on screen tells the user which share is being cancelled. I'll change the fallback to "正在取消" and append `it.Name`. The key `M.Cancelling` stays the same, so its entries in the language dictionaries probably need a look. A translation that still ends in "..." would run straight into the name.

Other messages in this pass now use `string.Format` with a `{0}` placeholder. That covers the restored counts, and unfinished tasks get their own `M.RestoredTasks` key instead of reusing `M.RestoredN`. Here the name always comes last, so plain concatenation is enough. A placeholder would still be more consistent if a language needs the name in the middle. A test that doesn't need WPF should check that the language dictionaries carry these keys with matching placeholders.